The photo edit window always shows the photo at its fit size. On a large photo there is no way to look closely at part of it. I want to step the zoom up and down, return to the fit size in one click, and move around the enlarged photo. Moving should work both with the scrollbars and by dragging the picture with the mouse. It should behave the same way as the preview window's photo view, so the two windows feel consistent.

Today the photo sits in Panel1 at its fit size. There is already an ImgPhoto_MouseUp that clears bflag and, by its intent, keeps the scroll offset in Pnt3. Nothing yet sets bflag or moves the view, and nothing changes the picture's size. The preview window needs the same zoom behaviour, and it also carries an overlay, ImgDraw. So I am putting the stepping in one shared routine that takes the panel, the picture, an optional overlay, the zoom multiple, the scroll offset and the three buttons. This form passes Nothing for the overlay. Copying the arithmetic into both forms would let them drift apart.

Zoom and Small step by +1 and -1, and btnFit steps by 0, which goes back to the fit size. The shared routine clamps the multiple to between 1 and its maximum. It keeps the point at the panel's centre in place and enables or disables the buttons. Zoom and Small still have to be hooked to btnZoom, btnSmall or the mouse wheel. The fields ViewZ, Pnt, Pnt2, Pnt3, X1 and Y1 need to exist, and ViewZ must start at 1. Those declarations and that wiring still need a look.

For dragging, I use Cursor.Position in screen coordinates rather than e.Location. ImgPhoto itself moves as the panel scrolls, so coordinates relative to the picture would feed back into the drag and make it jitter. AutoScrollPosition reads back negative but is set as positive, which is why the offset Pnt3 plus the movement is negated when it is written back. WinForms clamps positions past the edges. Panel1_Scroll refreshes Pnt3 so that a drag after using the scrollbars does not jump back to an old offset. ImgPhoto_MouseUp should store the final position for the same reason; I need to check that it does.

A test should pin down several things. Zoom stops at the maximum and Fit returns to 1. Both Small and Fit are disabled at the fit size. The centre of the view stays put across steps. Dragging moves the content with the cursor. Scrolling and then dragging starts from the current position.